The partial class files of Cave_Raeuber_Movement_Logic are cluttered. Most of them open with import lists that are largely unused, such as System, System.Xml.Serialization, System.Linq and the Object alias. The relays that hand the robber GameObjects to the audio and animation actions also cast each one explicitly with "as UnityEngine.Object". This makes the files harder to read and review, and the inconsistent headers across parts are confusing. I want these files tidied so that each part contains only what it actually needs. Runtime behaviour must stay exactly the same: robbers, including null ones, should still reach the actions as they do now.

In this part, each relay for nodes 778, 779, 780 and 782 does the same thing before calling the action. It copies local_20_Raeuber2_UnityEngine_GameObject or local_19_Raeuber1_UnityEngine_GameObject into the node's target field, writing it as "x as UnityEngine.Object". It then calls Play or Stop with that target plus the clip or animation name and loop fields. The file also imports UnityEngine and System at the top. As far as I can tell, these relays only refer to Unity types through fully qualified names or through fields declared in other parts.

The cast does nothing useful. A GameObject is already a UnityEngine.Object, so "as" here is a plain upcast. It can never fail, and it yields the same reference. A null robber stays null, which is what the comment on node 778 promises. The "as" operator does not use Unity's overloaded equality, so a destroyed object also passes through unchanged either way. Assigning the GameObject directly produces the identical value. The target fields must already have a type GameObject converts to, or the current code would not compile. So I'll drop the cast instead of changing the target fields' declared type. Changing the field type would touch the declarations and the action signatures for no gain.

The import cleanup is broader than this file. The other parts carry their own mix of System, UnityEngine, System.Xml.Serialization, System.Linq, System.Runtime, uScript, uScriptCode and a range of type aliases. The one that needs care is "using Object = UnityEngine.Object". If any part still uses a bare "Object" or an unqualified Unity type such as GameObject, Time or Random, removing these imports breaks that part. The alias removal could also silently change which Object a name binds to. Parts that genuinely need something keep a trimmed list, for example System.Collections.Generic or UnityEngine. Every other part drops its header entirely. I still need to go over each part's body to confirm which names it actually resolves.

One part also carries [System.Serializable], FriendlyNameAttribute and NodePath on its declaration. Attributes on a partial class merge across all parts. Before I strip them there, I have to check that another part still declares them. Otherwise the graph would lose its serialization and its editor path. In the relays for nodes 259, 260 and 264 I'll write MaxRelayCallCount without the "this." qualifier. The comparison stays the same, a post-increment of relayCallCount checked with "<", so the cap on runaway relay chains behaves exactly as before.

Edge cases are few. The null case is covered by the reasoning above. Node 778 and node 782 both target Raeuber2, but each keeps its own target, clip and loop fields, so nothing becomes shared by accident. The Stop relays pass the same name and loop arguments as the Play relays, and I am leaving those arguments alone.

The main check is that the whole partial class still compiles after every part's imports have been trimmed. Beyond that, a play-mode check of the cave scene should confirm the following. Starting and stopping audio on Raeuber1 and Raeuber2 still works. Playing and stopping the custom animation on Raeuber2 still works. Reassigning a robber at runtime makes the next relay target the new object. A null robber still reaches the audio and animation actions as null, exactly as it does now.